The MirrorPlayer partial class still carries disabled copies of Update and Start wrapped in `#if false`, each with a note that the live method sits in another partial file. These dead blocks sit beside real code and look like working logic. A reader can easily take them for the behaviour that actually runs, or switch one back on and end up with a duplicate member. They should be gone, so each lifecycle method has one clear home.

This file holds an `#if false` block with an old Update body. It refreshes the stand, first-person and third-person camera references from PlayerCoordinates.Ins and reads Camera.current. For the local player it runs CheckInput and reparents the VR hand controllers when ToolMgr.IsStartVR is set. It also calls SyncServerMotionsAniComponentOnPlayer under a second, redundant isLocal check, and applies the root-rotation damping fix for the owner. Then it calls CheckInput a second time. The header says Update is built once in MirrorPlayer.4.cs and that its body covers this part too. Since the block never compiles, deleting it cannot change runtime behaviour. The same holds for the disabled Start in another partial, which refers to MirrorPlayer.14.cs.

The other option is to keep these blocks as reference or to re-enable them. Re-enabling them would probably fail to compile, because C# does not allow the same method defined twice across partials. I still need to check that the live Update and Start really do everything these copies do. That means the camera refresh, the VR hand reparenting, the motion sync, the rotation fix, and the closing CheckInput that also covers non-local instances, plus the airplane, car and front-camera setup in Start. VelDampTimeSettingAniForRootRotationFix stays in this file. A useful check is that the project builds and that local and remote players behave the same as before.